Several job test classes each carry their own copy of the same helpers: an HTTP client, a Store shortcut and a DataCtrl call made with the shared token. The copies can drift apart. Every app test should get these from one shared place instead.

In JobsAfterTests, the class keeps a static HttpClient, a Store property that wraps TestWorld.Server.Store, and a Call(api, query) helper. The helper sends a GET to the DataCtrl endpoint with the authToken header set to Store.Cred("defaultToken") and parses the reply as a JObject. JobsRoomTests holds the same block word for word, and JobsLoginTests and JobsLibraryTests each declare their own Store property. I am moving the client, Store and Call into the PlayerTest base as statics, with Store and Call protected, so any AppTest subclass can use them. Here I drop the local copies and the System.Net.Http using. Call in the base stays identical, so the call sites in this class need no edits.

JobsLibraryTests has its own static Call with a different signature. That overload needs a look: it should still resolve cleanly next to the inherited one. The existing tests passing unchanged is the check that matters here.